The catalogue tests leave two user-visible results unchecked. The first is the info panel for a named star: for Vega seen from Stockholm it should give the distance in light years and say that the star never sets. The second is the journey view for a star, which should list travel times by light and by Voyager 1 for a trip to Sirius. These are Swedish-formatted strings that users read directly. They need pinning so that a regression in distances or formatting is caught before release.

The existing catalogue tests cover search, Messier objects and the exoplanet catalogue, and one journey case asserts only that a trip's DistanceLy falls in a range. Nothing checks what ObjectInfoBuilder.ForStar puts in the Facts and Rows for a real star, and nothing checks the text Journey.TravelTimes produces. I want end-to-end assertions on the strings a user sees, and that means the Swedish decimal comma and units.

For Vega I build a SkyFrame for 2026-08-01 20:00 UTC at Stockholm. The "Avstånd" fact should start with "25,0 ljusår", and the "Upp och ned" row should contain "går aldrig ned". Vega is circumpolar at Stockholm's latitude, so this exercises the circumpolar branch of the rise/set text. I use StartsWith and Contains so that any trailing wording can change without breaking the test.

For Sirius I create a Journey from a SkySelection holding only the star, with SolarSystem.Compute at 2026-12-14. DistanceLy should be 8.6 to one decimal. TravelTimes rows have labels that may run over several lines, so I key them on the first line. Light should read exactly "8,6 år". The Voyager 1 value may be formatted with thousands separators or a unit, so I keep only its digits and assert a broad range of 140 000 to 160 000 rather than an exact string. The test names state the expected outcomes in plain words, like the other tests.